The endless-level setup code in EndlessLevelCtrl is cluttered with explicit float casts on integer values: the level-duration formula, the arcade GuessDPS lookup, the DPS cap, the Thug bonus, the per-enemy gap split and the difficulty interpolation. C# already converts these integers to float implicitly, so the casts add noise and make the arithmetic harder to read and review. I want the casts gone so the formulas read plainly. Every computed value must stay exactly the same, so level pacing and difficulty for players do not change at all.

Right now each of these spots wraps an integer in a float cast before mixing it with floats. The duration computes this.Level * 4 as an int and casts the product before adding a Random.Range float. The arcade branch casts the result of GetGuessDpsInArcade. The cap compares GuessDPS against a cast maxDps and assigns the cast value. The Thug bonus casts 150 + this.Level * 5. The gaps list divides freeTime by a cast picks.Count. The free-time interpolation subtracts a cast difficulty from 100f.

In every case the cast sits around an expression that is already a complete integer value. So dropping it leaves the same int arithmetic first, followed by the same implicit int-to-float promotion the compiler would insert. For the duration and the Thug bonus, the multiplication and addition still happen in int before promotion, exactly as the parenthesised cast did. freeTime / picks.Count is float divided by int, so it stays a float division. 100f - difficulty is a float subtraction either way. Compound assignment with += on a float field accepts an int right-hand side. The one thing I'd change carefully is anything where a cast sits inside an integer-only expression. That would move the conversion point and could turn integer division into float division, and none of these spots are like that.

Edge cases: implicit int-to-float conversion has the same precision limits as the explicit cast, so large values round identically. The arcade line only compiles without a cast if GetGuessDpsInArcade returns an int or other implicitly convertible type. It probably returns int, and the compiler will confirm it. If difficulty turns out to be a long, the implicit conversion is still allowed, so that line is fine too. picks.Count being zero would never have reached the division before. Nothing changes there, and the loop doesn't run then anyway.

No other code needs adjustment, since no signatures or types change. A test should pin down that, for fixed levels, difficulty values, sub-modes and characters, the duration, GuessDPS after cap and Thug bonus, the gap values, and the free-time percentage come out bit-for-bit equal to current results. Random.Range needs a fixed seed for the duration check.